The rate-us reward has no test today. When a spin ends, the game can show the rate-us prompt, carrying a coin bonus from the spin reply and the login data. The flow to cover: OK opens the store, and for a player who has not rated yet it asks the server for the rate bonus a moment later. Collect then adds the coins. A player who has already rated only goes to the store. A regression here could silently pay the bonus twice or never pay it, so the behaviour should be pinned by a test.

Nothing in the tests exercises the GoToRate alert. The existing tests drive a GameRun through script commands such as "wait", "tap" and "screen", and they reach into GameRun.Control for the managers. I can use the same pattern here. I set m_DBMgr.m_SettingDB.V_RateCoins to 2000 and open the alert directly with m_AlertMgr.F_ShowAlert(EM_AlertStyle.GoToRate, ...), so I don't have to find a spin reply that carries a rate bonus. That keeps the test about the alert itself, not about when a spin happens to trigger it.

The test needs to check several things. The screen dump shows "GoToRate(Clone)/MoneyLab: 2,000". After OnClickOk and a short wait, a line starting with getRateBonus appears in the server log. LvDB.V_IfRate turns "1", and the BonusObj under the alert camera's GoToRate clone shows up. After OnClickCollect, LvDB.V_GetNowPoint goes up by exactly 2000 and the alert is gone. I record the points only after the first wait, so any ambient changes before that don't skew the check.

The edge case I care most about is the second visit. With V_IfRate now "1", showing the alert again and pressing OK should go to the store only. Counting getRateBonus lines with Regex.Matches and asserting a single match pins that it is asked for only once. The alert should also close without showing the bonus. No other file needs to change, provided Regex is already imported in this test file, which I still need to check.